The order pages in the admin area are cluttered with throwaway allocations. Many spots create a new DataTable or CheckBox and then immediately overwrite it with a query result or a FindControl lookup. Some places also spell out System.Data.DataTable or System.Convert in full, while the same files use DataTable, DataRow and Convert without a prefix. This makes the code noisier to read and review, and it wastes allocations on every request and row bind. I want these pages, starting with the order-add page, to declare each variable straight from its real source, with consistent short type names. Behaviour must not change.

The order-add page has one pattern in several places. ImageButton1_Click looks up the product, then its class, its brand and the member-rank prices. The cart-binding method and ImageButton2_Click each read the cart joined with DB_Shoppro. Each of these declares System.Data.DataTable, assigns it a new empty DataTable, and on the next line replaces it with access.GreatDs(...).Tables[0]. The empty table is never read, so it only allocates memory and makes a reader wonder whether it matters. The GridView row handler does the same with a CheckBox: it creates a new one and then reassigns it to e.Row.FindControl("CheckBox1"). That runs for the header and for every data row.

The cause is just the declare-then-assign habit, plus long type names. The file already uses DataRow unqualified in its foreach loops, so System.Data is probably imported. Writing System.Data.DataTable in full is therefore only inconsistent, not needed. I will check the usings once while editing. If the short name did not resolve, the compiler would say so right away.

The fix is to declare each variable from its source in one statement: DataTable table = access.GreatDs(sql).Tables[0], and CheckBox selectBox = (CheckBox)e.Row.FindControl("CheckBox1"). I considered using var. The explicit type keeps the cast on the CheckBox readable, and it matches how the rest of these pages declare tables, so I stay with explicit types. I am also not pulling the repeated cart query in the cart-binding method and ImageButton2_Click into a shared helper. That would be a structural change, and this pass should be purely mechanical so it is easy to check by eye.

For edge cases, the only behaviour that could shift is what the variable holds before assignment, and nothing reads it there. If GreatDs returns no tables or throws, the old code failed on the same .Tables[0] access, so failure behaviour stays the same. The null check on selectBox stays, and it matters exactly as much as before. Before, the variable briefly held a real CheckBox, but the cast result always replaced it, so a missing control still produced null. The existing `if (selectBox != null)` guard keeps covering the header rows and any rows without the control. The Rows.Count > 0 guards after each query stay as they are.

The same cleanup should go through the sibling order pages so the area reads the same way. That covers the order list and its paging grid, the payment-method lookup in the row binder, the order-add step that loads DB_Pay, the printable order view, and the order-template page that loads DB_Shopconfig. In the printable view, System.Convert.ToDecimal and System.Convert.ToString can become plain Convert calls for the same reason. That arithmetic on sumprice and totalprice must keep its exact operand order. Other pages outside the order area may have the same pattern and probably deserve a look later, but I will keep this pass to the order pages.

There is no logic to unit-test here, so the checks are that everything compiles and behaves the same. A manual or UI check should confirm three things. Searching by product name or code on the add page still fills proname, procode, typeid, propinpai and the price dropdown, including the member-rank entry. The cart grid still shows the same total. The select-all checkbox still renders in the header and on each data row.